The Euler-angle-to-quaternion routine in the Robobase code uses cryptic local names (cyaw, groll, gpitch) for its half-angle values. Rename them so the math is readable and easier to check against the standard formula, without changing behaviour.

The routine halves each of yaw, roll and pitch and then takes sine and cosine of each half to get the c, b and a coefficient pairs. The half-angle locals are named cyaw, groll and gpitch. The prefixes are unclear and inconsistent, and they do not say that the value is half the angle, which is the key fact when checking the quaternion product. I'll rename them halfYaw, halfRoll and halfPitch. I'll leave the c1/c2, b1/b2, a1/a2 names alone, since they probably feed directly into the composition that follows, and renaming them would widen the change.

This is a pure rename with no behaviour change. The existing quirks stay as they are: pitch is multiplied by 0.5f while the others use 0.5, and everything is cast to float. Because the names are method-local, nothing outside needs touching. Any existing quaternion conversion tests should pass unchanged.